Two things go wrong with the letterhead panel and with text recognition in the editor. When a user has never chosen a letterhead set, the panel shows no set, even though a set exists that could be chosen. It should show the last chosen set, or else the first set that can be chosen. Text recognition also needs to hold up on documents that mix scanned pages with ordinary text pages. The scan page must gain searchable text, and the text page must come out with exactly its original text, not a second layer. The editor should also stay stable while recognition runs in the background.

Today the `Scan` helper in the tests builds a one-page PDF. That page holds only a JPEG of the text and no text layer. `TekstherkenningOpEenScan` therefore checks only the easy case: before OCR the word is absent, and after OCR it is present. It says nothing about what recognition does to a page that already has text, and real documents are often a mix. I want the helper to write a second page: a plain Helvetica text page reading "Tekstpagina hier". It becomes object 6, with its content stream as 7 and the font as 8, and the page tree points at both pages with a count of 2.

With that in place, the renamed test `TekstherkenningOpDeScanNietOpDeTekstpagina` keeps its existing checks on the scan. It adds one more: the text of the second page, trimmed, must equal "Tekstpagina hier" exactly. I split `KleinePdf.Tekst` on the form feed and take index 1, since that extractor probably separates pages with `\f`. Checking for equality, not just containment, is the point. A second recognised layer laid over the text page would repeat or garble the words, and only an exact match catches that. The helper's summary comment has to change as well, because it now describes a two-page file.

Recognition runs on a background thread and uses the shared `PDFLibrary` instance `_dpl`. Meanwhile the window keeps drawing and calls `MetDocument`, which loads a document, runs an action, saves and removes it. Nothing stops these from interleaving, and the select-then-save sequence depends on which document is currently selected. So I wrap the whole load/handle/save/remove sequence in a `lock (_dpl)`. The catch and the `finally { Verwijder(id); }` move inside the lock, so cleanup still happens before another thread can take the engine. The other places that touch `_dpl` on the recognition side still need a check that they lock on the same object. Otherwise this lock protects only half of the interleaving.

For the letterhead, `GekozenSet` currently returns `LetterheadStore.GetLastSet()` or an empty string. A fresh install has no `Run\LastSet`, so the panel comes up empty. The store already knows which set names can be chosen. I return the last set only if `GetKiesbareSetNames()` contains it, and otherwise the first name or an empty string. This also covers a stale last set that was renamed or deleted, which simply trusting `GetLastSet` would not. The existing catch still turns any store error into an empty string.

`BriefpapierUitEenSet` currently writes `Run\LastSet` to "Kantoor", so it never exercises that fallback. I drop that write and leave a comment saying that no set has been chosen yet. The test should still find and apply the "Kantoor" set, now through the first-choosable path.